The OnColor wrapper has redundant casts. Each constructor casts PTR to ON_Color* before storing it in m_ptr and m_cptr, even though PTR is probably already of that type. Equals(uint) casts its uint argument to uint before comparing it. These no-op conversions add clutter and can trigger redundant-cast warnings. The wanted outcome is cleaner code that behaves exactly the same, so the file is easier to read and maintain.

In every OnColor constructor, the native object is allocated and initialised, and the result ends up in a local named PTR. That local is then assigned to both m_ptr and m_cptr through an explicit (ON_Color*) cast. The local is probably already declared as ON_Color*, which would make the cast a no-op, but I should confirm the declaration in each constructor before removing it. If the cast really is a no-op, the assignment can take PTR directly. The exception-cleanup path that calls Module1.delete on mem casts mem, not PTR, to void*, and that cast stays. Equals(uint value) compares the result of Module1.ON_Color_op_unsigned against ((uint) value), but value is already a uint, so that cast does nothing either.

I am dropping these casts instead of adding a typed helper or restructuring the constructors, because the change is purely cosmetic and the code paths and native calls should stay untouched. If PTR were of some other pointer type, removing the cast would cause a compile error, not a silent change, so the compiler is a good check here. I am not touching other members such as the protected OnColor(ValueType s) constructor. A test should construct OnColor through each overload, including the alpha and no-argument ones. It should assert that the channel values round-trip and that Equals(uint) returns true for the color's own packed value and false for a different one.